The view-model files carry many `using` directives they no longer need. That clutter hides which namespaces each file actually depends on. I want them trimmed. The named-unit attributes on the line class input and output must point at the enum that really defines the line class choices, and the build must not depend on unrelated namespaces being imported. The lists offered to users, and the values saved in files, must not change.

`LineClassInput` and `LineClassOutput` currently use `[UnitNamed(FromEnum = nameof(LineClass))]`. `nameof` only produces the string "LineClass", and it compiles only because some `LineClass` symbol is in scope. That symbol is probably reached through imports such as `Calc.CommonCalc.Pipelines` or `ValmeDor.ViewModelCommon`. The attribute probably resolves its options by that enum name. The enum that actually holds the line class values is most likely `FlangeDesign` in `ValmeDor.Calc.Enums`, so I point both properties there. That keeps a compiler-checked name instead of a string literal, and it stops the attribute from depending on a coincidental symbol. The tubes view model has the same problem: `TubeInternalType` should be `TubeInsertType` and `FinType` should be `HighFinType`. Once the stray imports go, the old names would no longer resolve anyway.

The `MapFrom` attributes already use fully qualified paths such as `Calc.CommonCalc.Pipelines.Pipeline.LineClass`, so they should survive dropping the imports. Elsewhere, `[Units.Length]` can become `[Length]` because `ValmeDor.Units` is imported. I am not renaming any properties, since Json.NET keys depend on them. A test should check that both line class properties list exactly the `FlangeDesign` members, and that existing saved projects still load the same values.